The event reminder window is still called by the designer default name `Form1`. That tells a reader nothing about what the window is, in the code or in tests that look it up among open forms. Give it a name that says it is the reminder popup, and keep its behaviour the same.

Today the reminder window in Alderex.Flows.Event is a KryptonForm named `Form1` that implements IEventForm. The form factory's BuildEventForm creates it, and several tests find it through Application.OpenForms.OfType<Form1>(). One of them is this tray-icon test, which waits for a "Team meeting" reminder and then closes every such form. The name is a leftover designer default, so "Form1" in a test or a stack trace reveals nothing.

A pure rename to ReminderForm is enough. That means the class declaration, its constructor, the partial designer class, its Name property and the designer comment, the factory call, and every test that filters by type, including the MenuTexts helper parameter. The designer's Text = "Form1" can stay, because the title is probably overwritten from the view model; the tests match on event titles such as "Team meeting". No behaviour changes. The existing tests should still find and close the reminder by its new type, and they act as the check that no reference to the old type was missed.